The job tests carry several copies of the same helpers. WorldMapJobTests, LevelJobTests and MenuJobTests each have their own Shows that scans every TextMesh for a text. LevelJobTests also rebuilds by hand the "fresh start with profile Ann" setup that WorldMapJobTests.Restart already does. On top of that, UiTests holds a pause-menu test that repeats what the level job test already walks through. Each copy has to be kept in sync by hand. I want a single copy of each helper, and each behaviour checked in one place, so the suite stays small and changes stay cheap.

Today WorldMapJobTests.Restart is private. It resets the host, deletes the save folder and produces a saved Ann profile with whatever episode progress the caller sets. LevelJobTests.StartLevelOne repeats those steps line by line: it clears the SaveGameGlobals and EpisodesManager singletons through reflection, registers scenes and prefabs, creates the profile, sets HighestCinematicPlayed to 1 and saves. It then goes on to the world map. On top of that, three classes each define an identical private Shows. None of the copies does anything the others lack. They exist only because the originals are private.

I'll make Restart and MenuJobTests.Shows internal and delete the other copies. I could move both into a new shared helper class, but that means more churn than the task needs. MenuJobTests already owns Shows, and Restart is already the documented fresh-start routine, so widening their visibility is the smallest change. StartLevelOne becomes a call to Restart with e => e.HighestCinematicPlayed = 1. After that it keeps clearing the GameCenter achievements and resetting the PauseManager. Restart hands back the episode and not the profile, so StartLevelOne returns SaveGameGlobals.Instance.CurrentProfile. That drops System.IO and leaves the System.Reflection import, which I still need to check is used elsewhere in the file.

One thing I still need to confirm is that Restart's body covers everything the hand-written setup did. It should clear both singletons, register scenes and prefabs, and set the current episode to the default. Otherwise LevelJobTests would quietly start from a different state. The achievement clear and pause reset now run after the save rather than before it. I expect that order not to matter, but I want to check.

The UiTests pause test opens the pause menu from the HUD, checks that a PauseManager object exists, resumes, and checks that the object is gone. The LevelJobTests pause flow already pauses with Escape and resumes. So I'll add the NotNull check for the PauseManager object after pausing and the Null check after Resume, then drop the UiTests version and its ButtonFor helper. The GameplayTests priest-rent test is also going. Before deleting it I should confirm that another test still covers DispatchPriest bringing in a house's collected gold.